Bar charts misdraw in two ways. When a chart mixes bar series with other series types, such as lines, the bars of a given series are offset as if the other series were bars too, so they land in the wrong slot or spill past their group. Bars also get the wrong length whenever the axis minimum is not zero. Each bar should sit in its own slot among the bar series only, and its length should match its value on the axis.

The bar series works out its slot within each group from two counts. `totalcount` counts only the `GphChartBarSeries` entries in `chart.Series`. `currentcount` counts every series that comes before this one, whatever its type. Once a line or other series precedes a bar series, `currentcount` no longer matches the denominator. The offset then assumes more bars than are really drawn, so the bar shifts right or down and may overflow its group. The fix is to apply the same `GphChartBarSeries` filter to the count taken after `TakeWhile`, so both numbers refer to the same set. I keep the `ReferenceEquals` stop condition as it is.

The second problem is the value mapping. Both the horizontal branch, which sets `rectangle.Top`, and the vertical branch, which sets `rectangle.Width`, scale by `value.Value + ComputedLowerValue`. Mapping onto a range from `ComputedLowerValue` to `ComputedHigherValue` needs the minimum subtracted, not added. The bug stays hidden when the minimum is zero. With a negative minimum the bars come out too short, and with a positive one too long. Both branches need the same correction, so I change them together.

Tests should check that a bar series listed after a line series gets index 0 among two bars, and that with a range of −10 to 10 a value of 0 fills half the axis. A value at the lower bound should give zero length. I leave values below the lower bound alone, since this change does not address them.